The bordered control in dotNetPOS.Libraries.Controls behaves inconsistently when painting. When a border type is set, user Paint handlers never fire, so any custom drawing attached to the control is silently lost. Separately, the right and bottom borders are placed from the clip rectangle. When only part of the control is invalidated, the border line appears in the wrong spot or goes missing. Paint handlers should always run, and the right and bottom borders should always sit on the control's actual edges.

Today OnPaint opens a 1‑pixel pen in _borderColor and switches on _borderType. Only the default branch calls base.OnPaint. For Top, Left, Right, Bottom and Fill it never calls it, so subscribers to Paint are never raised once a border is configured. I'll call base.OnPaint at the very top, before the border is drawn. That way Paint handlers run for every border type, and the border line is drawn last and stays on top of any custom drawing. The default branch then does nothing beyond break. I'll keep a short comment there so nobody thinks base painting was dropped.

The second problem is geometry. Right uses pe.ClipRectangle.Width − 1 as its x position, and Bottom uses pe.ClipRectangle.Height − 1 as its y. The clip rectangle is just the invalidated region, which can be smaller than the control or offset within it. During a partial repaint the line is drawn at the wrong coordinate, in the middle of the control rather than on its edge. Fill already uses this.Width − 1 and this.Height − 1, so I'll switch Right and Bottom to the same full-control extents. Top and Left are anchored at 0, so their position is correct. Only their length comes from the clip. I'll leave those alone and update the explanatory comment to say which cases use which extent.

A test should confirm that a Paint handler fires for every DockStyle border type. It should also invalidate a small sub-rectangle and check that the right and bottom lines still land at Width − 1 and Height − 1.